The zero-point adjustment, software and hardware history reads use their own standalone commands, and so do not return the same data as the user calibration, terminal software and bridge software histories. They should be those same commands, reported as history.

In the command enum, ReadHardwareHistory, ReadSoftwareHistory and ReadZeroPointAdjustmentHistory are declared as members with their own values. The enum already makes ReadCalibrationHistory an alias of ServiceCalibrationHistory. I plan to treat these three the same way, as aliases: ReadZeroPointAdjustmentHistory becomes UserCalibrationHistory, ReadSoftwareHistory becomes TerminalSoftwareHistory, and ReadHardwareHistory becomes BridgeSoftwareHistory. Existing callers can keep using the names, but the device is sent the underlying command. Removing the names altogether would break every caller.

There is other work outside the enum. The history module needs to map ZeroPointAdjustment, Software, Hardware and Service to the EXTCalHistUser, EXTFirmwareHistory, EXTFirmwareHistoryBridge and EXTCalHistService data IDs. Those IDs need the History report header. The maintenance entry parser returns true today for any non-empty line, so it would accept the end line, which holds only the command and its status. It should require more than 15 parameters, because the justification sits at index 15. A test should check that each alias equals its target, and that a line with only a command and status is not parsed as an entry.